When a player dies in the arena, the death is sent to the leaderboard with a title worked out again at that moment. It should carry the same title the funeral shows, the one the death rewards gave the career. I also want an end-to-end check that the board loads the server's lists and that an arena death appears under the death category with the right name, title and score.

Today, when the player's character dies, Combat updates the best-death stats and then calls CustomLeaderboard.Instance.SubmitDeath. It always builds the title with new LifeTitleFactory().GetTitle(career, character). The death rewards probably already assign a title to career.title, and that is what the funeral shows. Computing it a second time can give a different answer, so the leaderboard entry and the funeral may disagree. The fix is to submit career.title when its title string is non-empty, and to fall back to the factory only when no title has been assigned yet. That keeps the fallback for deaths that skip the reward step. I prefer this to moving title assignment around, which would touch the reward flow.

The test should cover the whole path. First it seeds the local server with a leaderboard id and a total of 5000, sets up a new player with a level-1 character named Ylva and opens CustomLeaderboardView. It waits for totalScores to load, presses the total category and checks that the text ends with "1. 5000". Then it builds the arena with a foe as warriorTwo, waits for Gamestate.Play and kills warriorOne. It waits until the server has one death and bestDeathScores has one entry. It asserts the name, the title "the Mundane" and a score equal to Player.Instance.totalStats.bestDeath. Finally it presses the death category and checks the full text: the player's own line first, then the ranked entry.